When streaming, atomizing elements or documents does not work. An expression such as data() over a descendant axis selects each element as it starts, but its content has not yet arrived. The atomizing stage therefore cannot give the element's typed value, which should be the text beneath it as xs:untypedAtomic, including text inside child elements. We want atomization, and conversions applied after it, to give correct values for streamed elements. A conversion failure such as FOCA0002 should still leave the earlier items delivered. Separately, filters whose predicates read variables need those variables bound before they are evaluated.

Today a Trigger pushes a location onto its stack when a parent node matches and calls feed.startSelectedParentNode. The Trigger ignores what that call returns, and the base ItemFeed just appends the node. TypedValueFeed then atomizes the appended item with getStringValueCS, which is fine for text, attributes, comments and processing instructions. For a fleeting element it cannot work, because the descendants have not streamed past yet. The comment on startSelectedParentNode even says no stage reads the content. That assumption is exactly what I need to drop.

My plan is to use the Receiver that startSelectedParentNode returns as where the text below the node should go. The Trigger keeps that Receiver on its stack next to the location. When a text node (kind 3) passes through select, the Trigger sends its characters to every Receiver on the stack, not only the top one. That way an outer selected element still collects the text of inner ones. TypedValueFeed overrides the method to push a small AbstractReceiver that appends characters to a StringBuilder and ignores element start and end. At endSelectedParentNode it pops the collector and emits one UntypedAtomicValue. The base version must return null, and the Trigger uses a null-conditional call on the receiver. I prefer this to buffering the whole subtree as a node. It keeps the stage streaming and only holds text.

For the adjunct side, makeStreamingAdjunct has to map Atomizer to AtomizerAdjunct. Feed-making adjuncts then need a watch maker that inverts the streamed operand and chains their own feed after it. FilteringFeed builds its Filter at construction. A predicate that reads a variable bound by a later feed therefore sees it unbound. So I take a factory and build the filter in open, after base.open, and keep the old constructor by wrapping the filter in a lambda.

A test should stream Atomizer over descendant a in "<r><a>2.5</a><a>-<b>3</b></a><a>NaN</a></r>". It should check for "2.5", "-3" and "NaN", all untypedAtomic, which shows the mixed-content case joins the text of child elements. Chaining a float conversion and FloatToInteger should throw FOCA0002 on NaN, with 2 and -3 already in the sink.